The pier-building code that places landscape pieces along a pier is hard to read. Locals carry meaningless names like i2, i3 and land2, and the variant calculation is wrapped in redundant int casts. Anyone changing how start, extension or end pieces are chosen has to stop and decode what each variable is for. I'd like this code cleaned up so its intent is obvious: readable names for the chosen variant, the step loop counter and the end piece. Which pieces get placed, and where, must stay exactly the same.

Right now the pier loop converts a street grid into a pixel position. On the first grid (curGrid == 0) it picks a start piece "h_pier_start_extension_0" plus i2, where i2 is 1 + (mPierVO.entityNr % 5). On later grids it picks "h_pier_extension_0" plus i2, where i2 is 1 + ((curGrid + mPierVO.entityNr) % 6). After that it advances the grid with a loop over i3 that runs 2 * 3 times. Finally, if the grid is still inside the map, it places land2 and pushes it onto mLandscapeObjects. The comments already explain the variants well, but the names give no help, and the ((int)((...))) wrapper around integer arithmetic is pure noise.

This is a pure readability fix, so I'm only renaming and dropping the casts. i2 becomes variant, i3 becomes step, and land2 becomes endPiece, since it is the piece placed after the extension loop. The casts can go because 1 + (entityNr % 5) and the modulo-6 expression are already int arithmetic, assuming entityNr is an int, which the existing comment's integer examples suggest. I'll check its declared type before dropping them. If it were a long or a float, removing the cast would either fail to compile or change the string concatenation, and then I'd keep an explicit cast. I'm deliberately leaving the 2 * 3 literal and the (int) casts on the pixel offsets alone. Those involve float-to-int conversion, or would need a named constant, and both are beyond a rename.

The edge cases to protect are the variant ranges: 1..5 for the start piece and 1..6 for extensions. The "_0" prefix in the landscape names only works while the variant stays a single digit, and that doesn't change. A negative entityNr would give a negative modulo in C#. That is true both before and after, so the behaviour is the same. The same kind of renaming is happening elsewhere, for example tmpComponentVO becoming runningProduction in the item appliance check, so this fits a broader cleanup. No callers depend on these local names.

A test should pin down the landscape names produced for a given entityNr and curGrid. For entityNr 7 that means "h_pier_start_extension_03" at curGrid 0 and "h_pier_extension_03" at curGrid 1. It should also check that the number of objects pushed to mLandscapeObjects and their positions are unchanged.